The connection-owning wrappers that save and update a question store the result of the transactional overload in a throwaway local named `ah` and then return it. This adds noise to code that is already hard to read. The wrappers should return the result directly, with behaviour unchanged.

Both wrappers create a connection with App.Data.SqlHelper.CreateConnection, open it, and call the overload that takes a null SqlTransaction plus that connection. They assign the returned string to `ah` and return it on the next line. The local is never used for anything else, so it is pure clutter. The catch blocks stay as they are. For the save path that is TextCodec.DecodeBase64("") concatenated with the exception message, and for the update path it is the bare message. The finally block is untouched too.

Returning the call's result inline has the same meaning. The value is produced inside the try, so an exception still lands in the catch. The finally still runs after the return value is computed, so the connection is handled the same way. Other files probably get the same tidy-up. A test should check that both the success and failure returns match what they were before.